Three failures in the table window's file handling and chart need fixing. First, when saving fails, the user sees the error dialog and then a "저장 완료" success message, which contradicts it. Second, when loading a JSON file fails, the app still treats that unreadable file as its save location, so the next save silently overwrites it with the current data. Third, a category with exactly one row produces a broken chart because the point's horizontal position is undefined. I want saves and loads to report honestly, a failed load to leave the save target alone, and single-row categories to draw normally.

Right now SaveToJson catches every exception, shows an error box and returns void, so SaveButton_Click cannot tell a failure from a success. It calls SaveToJson and then unconditionally shows "테이블 데이터가 저장되었습니다." The comment on SaveToJson even admits that callers still show their success message after a failed write. LoadFromJson behaves the same way. The load handler also assigns openFileDialog.FileName to _jsonFilePath before it calls LoadFromJson. So if the file is corrupt, the error is shown, but the path stays pointed at that file and the next save overwrites it. That destroys the very file the user was trying to recover.

The smallest fix that matches the existing style is to have both methods return bool. They still report their own errors, and the dialogs stay inside them. I could rethrow and let the callers handle it, but the load handler already has its own try/catch, and I would have to audit every other caller of SaveToJson and LoadFromJson. Those other callers probably ignore the result today, and a bool lets them keep doing that. SaveToJson returns true after File.WriteAllText and false in its catch. LoadFromJson returns false in its catch and true after the try block. The Save button then shows its success box only on true.

For the load path, I keep the previous _jsonFilePath in a local before assigning the new one. If LoadFromJson fails, I restore it and return early, which skips UpdateDataGrid, UpdateChart and the success message. I still assign before loading because LoadFromJson reads from _jsonFilePath. An alternative would be to pass the path in as a parameter, but that changes the signature for every caller, and restoring the old value is enough. One thing I still need to check is whether LoadFromJson can partly replace _categories before it throws. If it can, the grid is left stale rather than refreshed. That is acceptable, because the in-memory data never came from the bad file anyway.

The chart problem sits in the line-drawing routine. It computes x as margin + (i / (items.Count - 1)) * chartAreaWidth in four places: the points list, the polyline, the marker loop and the label loop. With one item that is 0 / 0 in double arithmetic, which gives NaN. The existing comment already flags this and warns that the four copies must stay in step. Instead of special-casing one item in each loop, I compute an xSegments value once, right after the empty-items early return, as Math.Max(1, items.Count - 1), and use it in all four places. A single point then lands at the left edge, i = 0, which is fine. For two or more items the result is identical to today's, so nothing else moves.

A lone item has a related edge case. If the value range is derived from min and max, it could also be zero, giving a NaN for y. I need to look at how valueRange is computed and confirm it is already guarded before I trust the single-point case fully.

For tests, a save to an unwritable path should return false, and the Save button should show no success box. Loading a malformed JSON file should leave _jsonFilePath unchanged, so a following save writes to the old path. A category with one row should draw one marker and one label at x equal to margin, with no NaN coordinates. Two-row and many-row charts should keep exactly their current positions.